On Android, the custom autocomplete control still renders as the default Syncfusion autocomplete. Its custom renderer is never picked up because nothing registers it with Xamarin.Forms. The control should use its custom renderer so it looks and behaves as designed.

The file defines MyAutocompleteRenderer in TorteZa.Droid.CustomRenderer, but Xamarin.Forms only binds a renderer to a control when an assembly-level ExportRenderer attribute names both types. There is no such attribute for MyAutocomplete, so the platform falls back to the stock renderer. I will add the attribute just above the namespace, pointing at the renderer by its full name. I am keeping to attribute registration because the other renderers being fixed alongside it, such as MyDatePicker, MyEntry2, MyLabel and the list views, are registered the same way. Doing it in one consistent style beats registering some renderers elsewhere.

While I am in the file I will drop the using directives for AlertResponders, Controls, Plugins.Paginator and Services. They look unused, but the build needs to confirm nothing depended on them. I still need to check that MyAutocomplete resolves through the remaining usings, probably via TorteZa.Views._Shared. I also need to check that no other assembly exports a second renderer for the same type. A quick check on a device should show the customised autocomplete appearance.